Source aliases whose IDs are not a contiguous run starting at 1 can't be edited properly. When a switcher reports, for example, aliases 1 and 5, setting the colour of alias 5 does nothing. With source rules for aliases 2 and 5, changing the rule of alias 5 is dropped. When an echo does come back, it can land on the wrong row or log an index error. Colours, panel display settings and source rules should be sent and shown for any alias ID the switcher actually reports, whatever the numbering.

The setters in the source alias colour and panel display list, and SetSourceRule/SetSourceRules in the source rules list, all guard with `AliasID > 0 && AliasID <= sourceList.Count`. That treats alias IDs as running from 1 to Count. With IDs 1 and 5 the count is 2, so alias 5 is silently ignored. On the rules side, updateItem writes the CHANGED echo into `itemList[index - 1]`. itemList is filled in arrival order, so with IDs 2 and 5 that index hits the wrong element or goes out of range. sourceList is keyed by alias ID, so the real question is whether the key exists.

I'll replace every range check with `sourceList.ContainsKey(AliasID)`. In updateItem I'll write through the cached element `rtr` instead of indexing itemList, since it is the same object held in the list. I'm not re-sorting or re-indexing itemList: reusing the object keeps its identity for bindings and keeps the position independent of the ID. The RulesAr setter copies into the existing array. It also has to raise a notification that refreshes the bound row, so I'll switch it to NotifyRefresh rather than the two separate property notifications.

The tests should pin the gap cases. For colours, with aliases 1 and 5, SetSourceColor("Red", 5) should be echoed back so that GetSourceColor(5) reads "Red". For rules, with aliases 2 and 5 starting at all zeros, setting index 3 of alias 5 should give "2:000000,5:000100". Then setting index 0 of alias 2 should give "2:100000,5:000100". That shows each echo lands on its own row and leaves the other untouched.